When opening the tag map in a web browser fails, nothing happens. No message appears, so the user cannot tell why the map did not open. Also, starting a new download leaves the previous download's test-tag count in place, so the stale number carries over into the new download.

The routine that launches the map URL, falling back to Process.Start("IExplore.exe", URL), is wrapped in a bare catch with an empty body. When no browser can be started, or the call throws for any other reason, the exception disappears and the user just sees nothing. I'll catch Exception and show a MessageBox with a short lead-in plus E.Message, using an error icon and an OK button. I'm showing it rather than logging it because this is an interactive action, and the user needs to know it failed. Rethrowing would crash the form, so that's not an option.

Separately, the block that resets the download state clears DownloadFileName and sets the other Downloaded*Count fields back to zero, but it skips DownloadedTestTagsCount. I'll add that reset so the counts stay consistent from one download to the next. A test should start a second download and check that the test-tag count begins at zero.